In the PK waiting room, the join count label ("X/Y") stays at whatever the room snapshot said when the room opened. When other players join or leave, the list updates but the count does not. Players then see a count that disagrees with the list and cannot tell how close the match is to filling. The count should follow the list as players come and go.

Today SetData takes _currentPlayer from the count of the snapshot's playerinfo list. It sets _totalPlayer from the PK data's UserPerMatch and writes PlayerCountText once. The comment there says the count is not touched by later join or leave events. UserLeftWaiting removes the user from ListUser, and UserJoinWaiting adds the parsed user, and both only reload the scroller. Now that the controller forwards PK_USER_JOIN_WAITING and PK_USER_LEFT_WAITING pushes to this view, the stale count becomes visible.

In both handlers I'll set _currentPlayer from ListUser.Count and rewrite the label with the same localize key, after the list changes. I'll derive it from the list, not increment or decrement a counter, so a leave for a user who isn't found can't push the number off. I also need to check what Remove does when unreadyUser is null. The snapshot comment should say the events now keep the count updated. A test should open a room from a snapshot, push a join and then a leave, and check that the label matches the list size each time, with the total unchanged.